When a transfer form is prefilled from a job and a template, the template's destination location overwrites the job's destination whenever no destination comes in the query string. The job's destination should be kept, and the template's destination should only fill an empty field.

Kit expansion also gives every inventory row the kit line's full quantity. A kit line of 3 yields three separate rows of quantity 3 each, which overstates what is being moved. Each expanded row stands for one physical item, so each should carry a quantity of 1, both on the row and in the form's quantity field.

Today, once a template is selected, the destination block only checks that the template has a DestinationLocationId and that destinationLocationId from the query string is null. The job handling sets viewModel.DestinationLocationId earlier, but this check ignores it, so the template replaces the job's choice. The existing comment even notes this. I'll add a third condition, that viewModel.DestinationLocationId is still 0, which is the unset value here. I'd rather not reorder the job and template blocks, because that is a bigger move and could disturb the source handling, which already works as intended. One edge case: a real location id of 0 would read as "unset", but that is probably not a valid id. I'll rewrite the comment to say the job's destination is kept. The source check stays as it is.

For kits, the query takes up to the kit's quantity of separate inventory rows, and each row stands for one physical item. Giving each row kitItem.Quantity multiplies the total by the kit quantity. I'll set Quantity to 1 on each added item and write "1" into RawQuantities under the "item_{id}" key, so the form field matches the row. Each row's RawQuantities entry is keyed by its own id, so the overwrite the comment mentions is now harmless. The behaviour of adding fewer rows, with no warning, when stock is short stays as it is. I'll update that comment too.

Tests should check three things. A job with a destination plus a template with a different destination keeps the job's destination. A template destination still fills the field when neither the job nor the query string sets one. A kit line of 3 with enough stock yields three rows, each with Quantity 1 and RawQuantities "1", while short stock yields fewer rows of 1.